The domain code carries needless clutter that hides intent. There are throwaway temporaries like the `_tmp` string in `Serialize`, misleading variable names, and bare magic numbers for edge and slope types. Clean it up so the code reads as it behaves, with no change in output.

In `Serialize`, `_tmp` starts as `string.Empty`, gets assigned once from the `string.Format` call, and is returned right away. It adds nothing. `_tmp1` is different because it accumulates the point list in the loop, so I'll keep it. I'll return the formatted string directly. The format string and its arguments stay exactly as they are, so the Count#PID1;X1;Y1#PID2;X2;Y2#list layout that `Deserialize` relies on doesn't move. The existing comment about the four '#' fields still holds.

This is part of a wider readability pass. In `Recognize` the variable `longestVerge` really holds the shortest outline verge, so I'll rename it. `ivge` becomes `wingVerge`. The literals 2/4 for edge types and 0/1/2 for slope types get their enum names. None of this should change behaviour, but a serialization round-trip test on a sample object, comparing the string before and after, only confirms that the `Serialize` output is unchanged, since it does not exercise `Recognize` or the edge and slope type code.